The roof window properties panel's catalog file selector points at the wrong catalog. Its file type category is the generic built-in element set, and its category is Openings. Users should be able to browse and pick roof window catalog entries, so both settings need to match the AEC catalog layout.

Right now the panel's constructor sets catalogFileSelector.FileTypeCategory from IOManager.IOCategories[AECCategoryType.BuiltInElement]. In the designer setup, the selector's Category is CatalogCategoryType.Openings. Those two values don't line up with how roof windows are catalogued, so the selector filters to the wrong set of files. The fix is to use AECCategoryType.RoofWindows for the file type and CatalogCategoryType.AECElements for the catalog category. The solar panel panel gets the same adjustment, moving to AECCategoryType.SolarPanels with AECElements, so both roof plug-in panels stay consistent.

This is a small change at two places that stay in step: the code-behind assignment and the designer-generated property. If either one is left out, the catalog and the file type would disagree. I should check that the resource entries applied by ApplyResources still suit the new category. A check should confirm that opening the selector lists roof window catalog files and that loading one fills the width and the other fields.